In the FPS minigame, starting a new game restores full lives and hides the hit indicators, but the arena's moving objects do not go back. The enemy and the crate stay wherever the previous game left them, still moving however they were moving at that point. Each game should begin with the enemy and the crate in their original positions with their original motion, so every round starts the same way and a replay is not shaped by the previous round.

Right now Awake sets up the hit indicator timers, sets m_lives to m_maxLives and updates the lives label before calling base.Awake. Reset hides every hit indicator, zeroes its timer and then calls base.Reset. Nothing records or restores the physics objects under m_gamePlayRoot. Whatever the enemy and crate were doing at the end of a game therefore carries over into the next one, both where they are and how fast they move.

I plan to take a snapshot once in Awake. I collect every Rigidbody under m_gamePlayRoot using GetComponentsInChildren with includeInactive set to true, because the gameplay root may be disabled while the minigame is idle. For each body I store its localPosition and its velocity. Reset then writes both values back. A body's initial velocity might be set in the scene, so restoring it is not the same as just zeroing velocity. I use local position because the arena root itself might be moved. Another approach would be serialized references to the enemy and the crate, each with its own start data. Gathering the bodies from children is simpler, and it also picks up any body in the arena when Awake runs.

The snapshot has to run before base.Awake in case the base class calls Reset during Awake. Rotation and angularVelocity are not restored, and that is worth a look. A test should play a round, let the enemy and crate move, reset, and check that both are back at their starting local positions and velocities.